Two places in the local message record check whether a pushed message is already read by comparing its status id to a bare 3. That magic number is unclear and can silently drift from the defined status values. Both checks should express "read" by name, with no change in behaviour.

In both construction paths, the one that goes on to check the validation datetime and the one that checks the expiration datetime, `Read` is set to `DateTimeUTC.Now.Value` when `message.IdStatus == 3`. The 3 carries no meaning for a reader. If the push message status numbering ever changes, these checks would quietly stop matching, and nothing would flag it. I plan to compare against `(int)MessageStatusType.Read` from the existing `MobileFramework.Engine.PushMessage.TypeEnum` namespace, which needs a new using directive. I'll keep the cast rather than change `IdStatus` to the enum type, because that field belongs to the DTO and changing it would spread well beyond this file.

I still need to confirm that `MessageStatusType.Read` really equals 3, otherwise this quietly changes behaviour. A test should build the record from a message with the read status and check that `Read` is set, and build one from another status and check that it stays unset, in both constructors.